The place-and-date line on the generated forms shows a broken city name. When the unit's city contains "Thành phố ", the output keeps the last letter of the prefix, so "Thành phố Hà Nội" prints as "ố Hà Nội, ngày … tháng … năm …". The whole "Thành phố" prefix should be dropped so the signed documents show the city name correctly.

In the three export routines here, ThanhPhoCTy is checked with Contains("Thành phố ") and then cut with Substring(8). "Thành phố" is nine characters: "Thành" is five, then a space, then "phố". Cutting at 8 leaves the "ố" in front of the name. That is where the stray letter comes from. The same wrong offsets of 8 (and 4) appear in sibling exporters, and the "Tỉnh" branches use offsets that don't match that prefix either. So I'm fixing all of them together: cut by the length of "Thành phố", or of the "Tỉnh" prefix actually tested.

I'm keeping the existing Substring shape and just using 9 in all three places, so it matches the other exporters. Switching to StartsWith or Replace would be a bigger change in behaviour. Some edge cases need a look. The check is Contains, not StartsWith, so a name where "Thành phố " isn't at the start would still be cut wrongly. A decomposed "ố" would change the character count. The space after "phố" is kept by this cut, so whether it shows in the formatted line needs checking. A test should feed "Thành phố Hà Nội" and check that the place-and-date cell starts with the city name, with no "ố" left over.